Several screens size and place unrelated controls using constants named for graph drawing. The lot-number, company-info and auto-lot text boxes, for example, take their height from `LineSizeGraphBoxNodePortEach`, and lot label 17 gets its displayed number from `TopYNodeLabelYDispMax`. Anyone reading these forms is misled about where the values come from. Tuning the graph geometry would also silently resize text boxes or change the number shown on a lot label.

The screens should look exactly as they do today. Each control's size, position and label number should stand on its own and no longer depend on graph-layout settings.

In this form code, the text boxes for the company mobile number, the auto-lot worker, date and start fields, and the in-place lot-number editor all compute their height as `LineSizeGraphBoxNodePortEach` times `MagnifYMainWindow`. The widths use plain numbers such as 100, 80, 50 and 110, scaled by `MagnifXMainWindow`. In the lot-label switch, case 17 formats `LabelParsonalLotNumber17` using `FormatLabelParsonalLotNumber` with `TopYNodeLabelYDispMax` as the first argument, and `PDAT_C2Parameter.LotNumber[17]` as the second.

None of these uses have anything to do with graph boxes, node ports or the Y-axis display maximum. The constants probably just happen to hold the right number, so someone reused them as a shortcut. That leaves a hidden link between the graph screens and the parameter screens: change a graph constant and a text box height or a label number moves with it.

My fix is to put the intended value directly at each call site. For the text box heights that value is 25, which is probably what `LineSizeGraphBoxNodePortEach` holds today. I will confirm that before writing the literal, so the rendered height does not change. For label 17 the value is 18, which fits the pattern of a one-based number shown next to a zero-based index. I still need to check that the neighbouring cases pass their own index plus one, and that `TopYNodeLabelYDispMax` currently evaluates to 18. Otherwise I would be changing visible text rather than just cleaning up.

I considered adding new, properly named layout constants. But every width and position around these lines is already an inline number, so a single literal height fits the local style better than a one-off constant. I will also keep the existing cast-and-multiply shape, `(int)((25) * this.MagnifYMainWindow)`, so the rounding stays the same as before. I won't add the `1UL *` prefix that the width expressions use, because the height expression never had it.

The same misuse appears in other files, and I will fix those alongside this one:
- `TextBoxParsonalNewProduct` uses `TopYPanelCondition` as an X offset, which becomes 55.
- `LabelNodeCondPort0Direction` uses `LineSizeGraphLineNodePortWork` as a Y position, which becomes 60.
- Various buttons, a combo box, the tab control's top edge, graph picture-box positions and caption `DrawString` offsets use `LineSizeGraphBoxNodePortEach`, which becomes 25.

In each case I must confirm the constant's current value so the layout stays identical. I am leaving the graph constants themselves alone, because the graph code probably still relies on them. Whether any become unused afterwards still needs a look.

For testing, the key behaviour to lock down is that nothing changes visually at a magnification of 1.0:
- The affected text boxes are 25 units tall.
- The new-lot and new-product editors land at the expected coordinates.
- Label 17 reads as number 18 followed by the stored lot number.

A useful second check is to change `LineSizeGraphBoxNodePortEach` or `TopYNodeLabelYDispMax` temporarily and confirm these parameter-screen controls no longer react. That proves the coupling is gone.